Callers that look up a pipe size run the pipe's size ID through an integer conversion before passing it to getPipeSizeFromID. The value can go straight to the lookup, so the extra step is noise. The lookups should read cleanly and behave exactly as they do now.

Today, both the print-size collection loop and the per-pipe loop over currSystem.Pipes wrap pipe.pipeSizeID in Convert.ToInt32 before calling getPipeSizeFromID with pipe.Is3Way. A sibling caller elsewhere does the same, passing system.threePipe. Because the argument can be handed to getPipeSizeFromID directly, the conversion is probably left over from when the ID had a different type. If it is still a runtime coercion, it could hide a type mismatch or throw on bad values. I am dropping the wrapper and passing pipe.pipeSizeID as it is, and I am not adding another cast or a parse helper.

This should compile only if pipeSizeID's type is implicitly convertible to the lookup's parameter type, so the compiler will catch any type that is not. I still need to search for other callers that convert the same way. The null checks after each lookup stay as they are. A test should confirm that the same TSPipeSize comes back for a known ID, for both three-way and two-way pipes, and that an unknown ID still yields null and is skipped.